Several signer behaviours fail in ways the current tests miss. An active/standby client whose standby dies after the primary went down never retries the primary, so it stays broken even after the primary is back. Local signing on a shared signer reuses the first user's cached configuration, so a later user's signature can carry someone else's certificate. A form with ordinary empty fields gets its signature slot chosen wrongly. An unset image height in a caller's format probably overrides the configured one. These need fixing and pinning down with tests.

The test class already covers basic signing, HTTP utils and the merge in Utils.InitFromSigInfo. The merge test sets imageWidth to -1 explicitly but never checks height, so it can't notice that SigFormat's int properties default to 0. An unset imageHeight probably counts as an override today. With SigFormat's numbers defaulting to -1, I can give the config a height of 40, leave imageHeight unset, and assert that 40 survives next to the other merged values.

For failover, ActiveStandbyCluster.GetNextNode picks the primary only while its last request succeeded. Once the primary fails, every request goes to the standby. If the standby then fails, nothing sends traffic back to the primary. The fix picks the primary when the standby's last request failed too, and resets the standby's flag so it becomes the fallback again. To test it, I point the primary at a free port with nothing listening and the standby at Url2, with a 5000 timeout. Status must succeed through the standby. Then I stop Url2, start a node on the primary's port, and Status must succeed again. The fixture needs Start(port) and FreePort made public, plus a way to kill the Url2 node.

For local signing, the signer's config cache is checked only for expiry. Within its 600 seconds it serves whichever user fetched it first. I key the cache on user, token index and login token, and refetch when the key differs. I'd rather do that than drop caching. LocalXMLSigner.Sign also becomes synchronized, because OnComputeSignature reads per-call fields. The test logs in as app2, signs once as carol, then twice as alice on the same signer. Verify with the expected field names probably also checks each signature's certificate.

GetNextInLine counts every form field, so an empty text field before the signature fields shifts or steals the slot. It should skip fields not named "sig-" and return N only if that signature field exists. The fixture's Pdf gains an optional empty "name" text field. Alice signing that PDF twice must yield exactly "sig-0" and "sig-1", which pins the skip and the advance to the next slot.